When someone likes or unlikes a post in the feed control, the like count is parsed with a redundant string conversion on a value that is probably already a string. Clean up the like toggle so the count is parsed directly. The displayed count and like state should behave exactly as before.

In the like toggle, `likesCount[0]` is read, passed through `.ToString()`, and then handed to `int.Parse`. The result is decremented when unliking or incremented when liking, then formatted with `FeedHelper.GetLikesCountFormatted`. `likesCount` is probably a string array, perhaps from splitting the displayed count text, so the `.ToString()` call does nothing except add noise. I want to parse the element directly in both branches.

I still need to check how `likesCount` is declared. If it is a string array, dropping `.ToString()` changes nothing at runtime, with one exception. A null element currently throws a `NullReferenceException`, and after the edit `int.Parse` throws an `ArgumentNullException` instead. If it is a char array or some other type, the call without `.ToString()` may not compile, or may pick a different overload. The rest of the toggle stays as it is: the like flag, the font, `LikeList` handling and the accessibility announcement. A test should like and unlike a post with a known count and check that the formatted count moves up and down by exactly one.